When a spreadsheet's table does not start in column A (for example, headers in C1 and D1), the column letters the assistant shows and accepts do not match the sheet. The column list labels the first column "A" instead of "C", and asking for column "D" either fails or hits the wrong column. This happens both when reading and when editing, including letter references inside formulas. Letters should mean the sheet's real columns everywhere, so that what the user sees in Excel is what they can ask for.

Right now every column lookup in the editing code goes through `PlanillaSelrovik.IndiceDeColumna(marco.Columnas, nombre)`. That function tries the header name first and then falls back to a letter alias. The alias is read as a position inside `Columnas`, so "A" always means the first header no matter where the table sits. `ColumnasQueHay` builds its hint message with `Letra(i)`, which labels the first header "A" as well. For a table that starts at column A this is harmless. For one that starts at C, both the hint and the lookup are shifted by two. The user sees "A «codigo»" while Excel shows C. If they ask for "D", they land two columns to the right of their target, or get "no hay una columna" when that position falls outside the table.

The marco already knows where the table begins through `marco.PrimeraColumna`, and writes already use it. The header rename, for example, writes to `marco.PrimeraColumna + indice`, so cell addressing is right. Only the translation from letter to index and back ignores the offset. The fix is to make `IndiceDeColumna` accept the first column and subtract it: `IndiceDeLetra(buscada) - primera + 1`. On the labelling side, the hint and the sample use `Letra(PrimeraColumna - 1 + i)`. I'm giving the new parameter a default of 1 so any caller I haven't updated keeps today's behaviour. In this file, though, I'll pass `marco.PrimeraColumna` explicitly at every call, so nothing quietly falls back to the default.

Another option is to pad `Columnas` with blank entries back to column A, so positions equal letters. That would invent empty headers, make them show up in the listings, and let names collide with nothing. Offsetting at the lookup is smaller and keeps `Columnas` as the real headers.

The call sites that need the offset are several. There's the rename check and the new-column duplicate check, and `ValoresQueHay`. There's the column resolver that produces "no hay una columna «…»". In the formula path, both the validation pass and the substitution pass need it. The substitution feeds `marco.PrimeraColumna + IndiceDeColumna(...)` into `ExcelCellBase.GetAddress`, so after the change a letter like "D" becomes index 1 and then the sheet's column 4, which is correct. On the reading side, `Planilla` has to carry the first column too, taken from `marco.Start.Column`. `Valor`, `Existe` and `Muestra` then need the same offset, so reading and editing agree.

For edge cases, a letter to the left of the table, such as "A" when the table starts at C, now produces a negative index and returns -1, which gives the normal "no such column" message instead of silently picking something. Letters past the last header stay out of range as before. Name matching still runs before the alias, so a header literally called "D" still wins over the letter. Tables starting at A behave exactly as they do now, because the offset is zero.

A test should build a workbook with headers in C1 and D1 and one data row. It should check that `Existe` accepts "D" and that `Valor` for "D" returns the price. It should check that `Muestra` lists "C «codigo», D «precio»". Then it should apply a `cambiar` on column "D" through `PlanillaEdicion.Aplicar` and confirm that cell D2 holds the new value, not some other column.